Some model tests check details that have nothing to do with the behaviour they are named for. The auction price-sort test also asserts that one lot has no bid. The market test asserts the extra-lots count and mixes sellers in its fixture. These side checks make the tests brittle and their failures misleading. Each test should check only the behaviour it describes.

The auction sort test orders lots with LotInfoComparer by price and expects "c", "a", "b". The comment says price is the last bid, or the starting cost while nobody has bid. Next to that it asserts lots[1].lastBid is null. That assertion pins fixture state, not sort order. The isMyOne checks on the first and third lots already cover the bid side, so I drop the null check.

The market test feeds ApplyDataToMarkets a base with extraLots set to 1 and three lots. It then asserts market.extraLots and checks the Tritium purchase list: ids 1 and 3 in that order, with the first one IsLocal. Whether extraLots is copied is a separate concern, so that assertion goes. The third lot comes from a different username, "other". That probably lets seller identity affect grouping or ordering, which the test does not mean to cover. I give it the same "seller" as the others so only type and order remain.

I keep the rest of the fixture and the id-order and IsLocal checks as they are, so the test still pins grouping by type and lot order. I am doing the same kind of trimming in the mail tests, and adding profile tests at the same time.